Several pedestrian conflict data classes, including WalkOnRedData2 and its siblings in TransytResults, expose the same nine properties: traffic direction, look direction, crossing style, number of lanes, crossing width, vehicle bunching scaling factor, and the under-18, over-60 and impaired pedestrian proportions. Nothing ties them together, so code that needs these values has to know each concrete class or repeat itself. All of these classes should be usable through one shared contract so callers can read the values uniformly. Existing properties, their types, attributes and behaviour must not change.

WalkOnRedData2 has a run of public ReadOnly properties, each backed by a private WithEvents field and marked with CollectionItem(True, False): PedestrianTrafficDirection, PedestrianLookDirection, PedestrianCrossingStyle, NumberOfLanes, CrossingWidth, VehicleBunchingScalingFactor, PedestrianUnder18s, PedestrianOver60 and PedestrianImpaired. Each getter just returns its field. The other conflict data classes in TransytResults declare the same nine properties with the same types. They match in shape, but the compiler treats them as unrelated.

The fix is for these classes to share an interface, IConflictOwner, and have these properties satisfy it. In VB.NET, a member that happens to share a name and signature with an interface member does not implement it. Each property needs an explicit Implements IConflictOwner.X clause. So I add that clause to every one of the nine properties here, and I do the same in each sibling class. The getters, fields and attributes stay exactly as they are. Only the declaration line of each property changes.

I could instead pull these properties into a common base class. But these classes probably already inherit from something else, and moving WithEvents fields into a base would change event wiring and field ownership. An interface adds a contract without touching inheritance or storage. Another option is separate private interface-only properties that forward to the public ones. That would double the members and risk reflection over CollectionItem picking up extra entries. Putting the Implements clause on the existing public property avoids both problems.

There are a few edge cases. The interface members have to be declared ReadOnly with exactly these types: FirstVehicleDirectionSetting, PedestrianLookSetting, PedestrianCrossingSetting, IntNode, DistanceNode and DoubleField. Otherwise the Implements clauses will not compile. One sibling writes its types as DataTypes.IntNode and DataTypes.DistanceNode, which I expect are the same types, only qualified differently. Some siblings declare the properties with empty parentheses and some without. That makes no difference to implementation. Every member of the interface has to be implemented, so if IConflictOwner declares anything beyond these nine, this class needs it too. I'll check that against the interface definition.

Beyond these property lines, WalkOnRedData2 and each sibling must declare Implements IConflictOwner at class level, or the member clauses are rejected. I need to confirm that each class has that declaration, and add it where it is missing. The interface itself has to exist with these nine members, in a namespace these files can see. All the siblings in TransytResults need the same treatment. After that, any code that currently switches on concrete types to read these values is a candidate to move to the interface, though that can follow later.

A test should take an instance of WalkOnRedData2 and of each sibling and cast it to IConflictOwner. For each of the nine properties, it should check that the interface accessor returns the same object reference as the concrete property. That pins down that nothing was rewired. It is also worth checking that reflection over CollectionItem still finds the same set of properties as before, so the serialisation and collection logic that depends on that attribute is unaffected.